The water-volume calculation drills (numbers 257–264, 331–334, 338 and 339) have condition names that don't match what they generate. For example, the one called "L and mL" actually produces deciliter carry problems, and "dL and mL" produces deciliter borrow problems. Some of them also use an older underscore naming style that the neighbouring conditions no longer use. Teachers picking sheets and maintainers reading the generator are misled. Each of these conditions should be named for the drill it really produces, in the same style as the rest, and the generated problems must stay exactly as they are.

The generator switches on the EN量と測定の問題の条件 value and yields Question単位 items. The names don't fit the bodies. 練習N258N水かさの計算NLとmL draws B's ones digit from 10 − 下位 to 9 so the ones always carry, and it yields DeciLiters addition. 練習N259N水かさの計算NdLとmL forces B's ones above A's, so it is a dL borrow drill. The 徹底N262–264 group builds L/mL sums and differences in MilliLiters, with carry and borrow variants. _334_水かさの計算の問題dlとml is really a fill-in-the-blank mL drill. The 331–334, 338 and 339 names use a leading-underscore pattern, while the rest of the enum uses prefixes like 基本N…N….

The names probably reach users, because the selection list is built from ranges of enum members through getListBoxItems, and the labels likely come from the names. So the mismatch is a real problem, not just a cosmetic one. I'll rename each member to say what it produces: たし算ひき算, くり上がり, くり下がり, the mL fill-in (穴埋め), and the kL variants. All of them get the 基本 prefix. I could attach display text and leave the identifiers alone, but then the generator would keep lying to the next reader, and the identifiers would still be out of step with their neighbours. Renaming fixes both.

This is strictly a rename. Every case label and every goto case target has to follow the new names. That includes the mixed dispatchers: the L/dL mix picks one of four drills, the L/mL mix picks among three, and 基本N335 picks among 331–334. Behaviour stays untouched. The 13000 cap and the A <= B rejections stay as they are, and so does the draw in each mixer. I won't touch the part of the L/mL mixer where one draw value falls through to continue. That belongs to a separate discussion, not this rename.

Other places must move together. The enum declaration itself needs the new names. The dispatcher that assigns _iQ単位 lists all of these conditions. The selection screens use 練習N257 as a range start for grade 2 and _339 as a range end for grade 3. Because those lists are ranges by enum position, the renamed members must keep their positions in the declaration. Otherwise the lists would quietly gain or lose items. Alongside this, the enumerator-producing methods are being renamed to get水かさの問題Enumerator and get水かさの合成の問題Enumerator. Every caller of the old GenerateQuestion and 水かさの計測 names still needs a search. Saved settings or sheet presets that store the names as strings would also break, and that needs checking.

Edge cases are mostly about the compiler. goto case needs constant labels, so a missed rename fails the build instead of misbehaving at run time, which is reassuring. A rename that keeps the enum value but changes the name could still affect anything that parses names. Any ToString-based labels or persisted names deserve a look.

Tests should pin down behaviour under the new names. The 258 condition should always give a ones sum of 10 or more in DeciLiters addition. The 259 condition should give A greater than B with a borrow. The 334 condition should never produce equal operands. The mixers should only reach their listed targets. The 338 and 339 conditions should keep results at or below 13000. The grade-2 and grade-3 selection lists should still begin and end on the same items as before.